Splines whose FitTolerance is zero (or negative) are converted to polylines with a nonsense point count instead of the usual fallback. Such splines should be tessellated with the default 100 points, and both passes and the other spline-tessellating code should agree.

Today fitPoints is computed by dividing CtrlPointTolerance by FitTolerance, dividing by 10, and casting to int. Only a result of exactly 0 triggers the fallback to 100. When FitTolerance is 0, the double division yields infinity or NaN. Casting that to int does not reliably produce 0, so the fallback is skipped and the point count is probably a meaningless, possibly negative value. A negative FitTolerance gives a negative ratio and slips past the check the same way.

I am guarding the division itself: when FitTolerance is not greater than 0, I use 0 so the existing fallback to 100 applies. Positive tolerances keep exactly the current formula. The comment requires the two passes to stay identical, so I apply the same expression to both. The similar numberOfPoints calculation elsewhere needs the same guard. A test should check that a zero FitTolerance gives 100 points in both passes, and that FitTolerance 0.01 still gives 10.